The mobile form crashes in two situations. One is tapping "check postcode" before the preset postcode list has loaded. The other is asking to print a softpin when there are none. Instead, the postcode check should tell the user the preset list failed to load. The print action should do nothing when no softpins exist, and neither case should crash.

In cmdCheckPostcode_Clicked, the text from txtPostcode is matched case-insensitively against m_BRASARENPostcode.postcodes using Find. If the preset postcode download failed or hasn't finished, m_BRASARENPostcode is null, and dereferencing it throws. I guard for null first. In that case I show a DisplayAlert explaining that the preset postcode failed to load and that the user should quit the form and retry, then I return. I also drop the call's result. I keep the retry instruction in the message rather than reloading here, because reloading would mean pulling the download logic into the click handler.

In PrintSoftpin, the code asks the user to confirm printing even when m_Softpin.ListSoftpin is empty. What follows probably indexes into that list or prints nothing useful. I return early when Count is 0, before the prompt, so the user is never asked. This assumes m_Softpin itself is non-null at that point, which still needs a look. Tests should check that the postcode click with a null list shows the alert and doesn't throw. They should also check that PrintSoftpin with an empty list shows no prompt.